The blood-effect field on enemies and bosses is misspelled as "Bloodexposion". The rocket and rain kill scripts already call theirs BloodExplosion. I want one consistent, correctly spelled name everywhere, so the code reads cleanly and search and autocomplete find every blood effect.

EnemyController and BossController each expose a public Transform named Bloodexposion. They instantiate it on hits and deaths and destroy it after a delay. GameScene wires that field when it builds enemy and boss prefabs, assigning `blood` to ec.Bloodexposion and bc.Bloodexposion. EnemyDestroyByRocket and EnemyDestroyByRain already use BloodExplosion. They also hold the instantiated blood effect in a local named `sound` and the smoke explosion in one named `blood`, which is backwards. I rename the field in both controllers and at every Instantiate site. I also fix the assignments in GameScene, because those would stop compiling otherwise. While I'm there I rename the swapped locals to Bloodeffect and newExplosion, which matches the controllers' naming.

The catch with renaming a public MonoBehaviour field is Unity serialization. Any prefab or scene that assigned Bloodexposion in the inspector would lose that reference. I could add FormerlySerializedAs to keep old data, but GameScene appears to set the field in code at build time. It probably doesn't matter, but I still need to check for serialized prefabs that reference the old name. A test should confirm that enemies and bosses still spawn the blood effect on a hit and on death.